When the Player's connection to the sessions server drops and comes back, the content screen takes care of telling the server that the monitored user is loaded, and it re-arms that work on every disconnect. Over repeated reconnects this can pile up duplicate subscriptions and send Loaded more than once, or from the wrong place. The server should get Loaded exactly once on every connection, whoever triggers it. The content screen should only clear its connection error on the first connection after navigation. The host label should also cope with a device that reports no port.

Today ContentViewModel subscribes OnFirstConnection next to OnConnectionStatusChanged when it is navigated to. OnFirstConnection is an async void handler. On a successful connection it clears Message, unsubscribes itself and awaits communicationService.NotifyLoaded. The disconnected branch of OnConnectionStatusChanged subscribes OnFirstConnection again, so every drop re-arms it. The cleanup comment already admits the handler can be attached more than once, and each -= only removes one copy. So the view model owns the Loaded notification, and the handler count depends on how many disconnects happened since the last connection.

The communication service is now responsible for notifying Loaded on every connection. If I leave the view model as it is, the server gets Loaded at least twice after each reconnect. So I drop the NotifyLoaded call from OnFirstConnection, which leaves no await and lets it become a plain void handler rather than async void. I also stop re-subscribing it in the disconnected branch. That way it really is a one-shot handler: it clears the error message on the first connection after navigation and then removes itself. The cleanup still unsubscribes it, which matters only when no connection happened since navigation, and I'll reword that comment and the one at subscription to match. One thing to check is whether an error Message written after a later disconnect still gets cleared somewhere on reconnect, now that this handler no longer returns. That probably belongs to OnConnectionStatusChanged or the service, but it needs a look.

Separately, DeviceResult.Port is nullable, so FormatHost has to use a null-conditional ToString. A device without a port then shows as "name (host:)" instead of throwing. That is acceptable for a display string.

A test should connect a player to the real sessions server, force a disconnect and a reconnect, and confirm that the server sees one Loaded per connection, never two. It should also check that Message is empty after the first connection and that navigating away leaves no OnFirstConnection subscription behind.